A multi-engine slot such as 442 cannot start and spin when built through the factory. Its engines' game configs are fixed when the config is constructed, but the reels' configs get filled later from the slot parameters. The list can then be empty or short. Each engine should get its game config however late its reels' configs arrive.

Today `MultiGameConfig` builds `GameConfigs` in its constructor. It repeats the one `IGameConfig` once per entry in `reelsConfigs.ReelsConfigs` and keeps that list. If the config is resolved before the slot parameters fill `ReelsConfigs`, the count is wrong, probably zero. `CurrentConfig` indexes that list with `_reelEngine.GetActiveEngineIndex()`, so it would throw or give a missing entry for a slot whose engines appear only after parameters load. I could try to force a later resolution order in the container, but that is fragile. I will keep references to the game config and the reels' configs and compute `GameConfigs` on each access. The list is small, so rebuilding it costs little.

Elsewhere, the landing animator needs to pick the engine matching the index from the multi-engine environment. The test helper needs to accept a game config. A test should build 442 through its builder, spin, and check each of the 6×5 stopped icons and the balance.